The report view-model base class still carries old helpers for building sum rows and dropping dictionary entries by GUID. They rely on members such as DocumentName, MaxDetailByGroup, SumDocuments and DocumentDictionary that no longer fit the current report model, where items carry Name and reports expose ReportItems. These leftovers should go, so the report view models build cleanly against the current model.

The class has two GetSumItem overloads and a RemoveEntry helper. The string overload builds a ReportItem, sets DocumentName, and turns MaxDetailByGroup and MaxTotalByChapter into flags that are true only when greater than zero. The virtual WpDocument overload calls GetSumItem with the same WpDocument argument, so it resolves to itself and would recurse without end. RemoveEntry filters DocumentDictionary by DocumentGuid. Around this, report items are moving from DocumentName to Name, from Reports to Report.ReportItems, and from Guid-based document fields to Id-based ones, so these helpers point at a shape that is going away.

Rewriting them against the new members would keep dead weight and the broken recursive overload alive. Deleting them is cleaner, but only if nothing still calls them or overrides the virtual GetSumItem. I still need to search the derived view models for such uses. If a caller turns up, it should move to GetReportItem, which already sets Name. A test should show that the report view models build and still produce the same items, with Name filled in.